The menu UI tests repeat full scene scans far more often than they need to. The helper that finds a named UI element inside a container re-scans every active RectTransform for each candidate it checks. The encounters-page test looks up the scrollbar from scratch for every assertion. I want these lookups done once, so the tests run faster and the scroll checks clearly read the same scrollbar.

Right now `Ui` filters all active RectTransforms by name, and inside that predicate it calls `FindObjectsByType<RectTransform>` again to find the `within` root. Any candidate that passes the name check triggers another scan of the scene. I'll take one snapshot of the shown rects, resolve the root from it once, then search the same snapshot for a child with the wanted name. One change in failure behaviour: a missing root now throws at once, even when no element has the name. Both cases still end in a `First` exception, so that is fine for tests.

In `TabsSwitchPagesAndTheEncountersPageScrollsDownToSpawnGambitNow`, both value checks re-run the Scrollbar search with `Single()`. I'll grab the bar once, right after `OpenMenu`, and assert `0f` and `1f` on that reference. This makes `Single()` pin down one active scrollbar at open time, and the checks then follow that object. The catch is that the reference is taken before the tab switch. If switching tabs rebuilds or swaps the scrollbar, it would go stale, so I still need to confirm the scrollbar persists across tabs. Any other callers of `Ui` should behave the same, but they are worth a quick look.